The skill selection page no longer lines up with the names used elsewhere in the game code. It calls the atlas builder and refers to the skill-kind tab and the deck screen's line tabs with names that do not match their current definitions, so the page cannot build. It should build and work again: open on the "all" tab for the chosen line (front or back), filter the list by tab, and, once a skill is picked, return to the deck screen on the matching front or back skill tab.

On entry the page reads the line and skill tab from its parameters and builds a small-icon atlas for the selectable skills. It passes OnCreateSkillAtlas to ImageDownloadManager.CreateAtlas as the third positional argument. It then sets the starting kind tab to BackAll for the back line and to SkillKindTabCtrl.TAB_KIND.All otherwise. The filter loop treats All as "show everything". On selection, it sets viewSkillTab to UserDeckSkillCtrl.TAB.Back or TAB.Front and goes back to the previous page with a forced refresh.

Those names are out of step with the rest of the code. Another caller of CreateAtlas now passes its callback as onCreateAtlas, so that is probably the parameter's name, and a positional third argument may not land in that slot. I will pass the callback by that name, the same way the other caller does, rather than guess at positional order. UserDeckSkillCtrl already refers to its own tabs as TAB.SkillBack and TAB.Heart, so its front and back values are SkillFront and SkillBack, not Front and Back. The kind tab for the front line's full list is FrontAll, which pairs with the existing BackAll. I am renaming the references, not adding aliases to the enums. Aliases would leave two names for one tab and hide later mismatches.

The front-line starting tab and the filter condition have to use the same value. If they differ, the page would open on a tab that matches nothing and show an empty list. So both use FrontAll. The comment says BackAll also shows every item. I still need to check that the rest of the filter condition, which I can't read in the part I'm working on, really handles BackAll that way. The back tab group is the only active group on the back line, so its starting tab must be its own "all" entry. Other files are being aligned to current names at the same time, so a full build is the real check.

A test should open the page for the front line and confirm that every selectable skill is listed. It should then do the same for the back line. Next it should pick a skill and confirm that the deck page reopens with viewSkillTab set to SkillFront or SkillBack, matching the line. Finally it should confirm that the atlas callback actually runs, so the list items get their icons.